When saving a Shopee promotion, a variation the user has just added to the activity can be mis-sorted. If its stock or price differs from the stored original values, it is also queued for deletion or for in-place modification. Newly added variations should only be added to the promotion.

In the save logic, each mode runs through an if/else chain. Modes not yet in the activity go to addModeList. Otherwise, a stock change (OriginalPromotionStock versus PromotionStock) puts the mode in both deleteModeList and addModeList, because stock edits need a delete-then-add. A price change (PromotionPrice versus OriginalPromotionPrice) puts it in addAndDeleteModeList for direct modification. A mode flagged IsNewAdd probably has original values that never came from the server, so the comparisons report a "change". We would then try to delete or modify something that doesn't exist remotely.

The smallest fix is to guard both modification branches with !mode.IsNewAdd. That way a new mode never gets delete or modify handling. I keep the existing branch order instead of restructuring the chain. I still need to check where IsNewAdd is set and reset, and confirm that new modes reach an add path through the earlier branch. A test should pin down that a new mode whose stock or price differs from its originals never lands in deleteModeList or addAndDeleteModeList.